The end-to-end job tests walk a logged-in session through many building and form flows, but the skill tree has no coverage. Nothing checks that the skill point center's building opens the tree, that a skill's details popup can improve that skill, or that change mode can take points back from a learnt skill for money. I want a test that drives these flows through the real view models against the test server and checks the user's points, the skill's level and construction state, and the money afterwards, so that regressions in these paths get caught.

The job tests already cover black market and gem flows in the same style. Each wraps a logged-in session in Isolated.Run, opens things through AppViewModel.Forms, advances frames, finds the opened form or popup state, and asserts on AppModel.ReadUser() after the server request arrives. The skill tree has no such test, so I'll add one that follows that pattern. I enter through OpenBuilding on the building the sector returns for type 144, which I take to be the skill point center. Then I wait for FormType.ObeliskForm to open and cast its context to ObeliskContext.

First I pin down the layout. I collect the SkillsItemContext cells that have a non-null Type from every SkillTreeRows row. I expect three skills in the test data and expect EnableChangeButton to be true. The three is an assumption about the fixture and still needs a look, as do the starting point count and money. The improve path goes through the cell, not the model. I call OnOpenCallback on skill 702, which should open SkillInfoPopup, and then act OnClick on that popup. I wait until the server has logged an "ImproveSkill" request and let a few frames pass. After that the user should have 2 points left, and skill 702 should have a ConstructionFinishTime. I check the timer rather than a level because the improvement is probably timed.

The discard path runs in change mode. I call OnChange, then OnDiscard on skill 701, then OnApply, and wait for "DiscardPoints". Afterwards I expect 3 points, skill 701 at level 1, money at 4000, and ChangeModeEnabled back to false. That last check catches the form staying stuck in change mode. I wait on the server's request log before a fixed frame count so the test doesn't depend on timing.

The shared ScreenOpening list elsewhere needs an entry for PopupType.SkillInfoPopup. Its state is StaticData.Current.SkillTreeData[0], so the popup opens standalone the way it does from a cell. The test file also needs a using for the Obelisk forms namespace.